When a generated table declares a column as "long", the column gets a REAL type. Large IDs such as 9007199254740993 lose precision when stored and read back. "double" columns likewise come out as INTEGER. Long columns should keep large integer IDs exactly, and double columns should be real-valued.

In SqlGenerator, getTypeText has "int" and "double" mapping to INTEGER and "float" and "long" mapping to REAL. Its doc comment even calls this mapping fixed. It reads like two names got swapped. The result is that a long column gets REAL affinity, so SQLite stores the value as a floating-point number. Anything beyond 2^53 gets rounded, which means 9007199254740993 comes back as ...992. The fix is to put "long" next to "int" as INTEGER and "double" next to "float" as REAL, and to rewrite the comment to match. I'm not adding any new type names; any other name still throws. Existing tables created with the old mapping probably keep their REAL columns, so that may need a separate look.

The test should create a "generated" table with a "uid" long column, insert 9007199254740993L, select the row, and check that GetString("uid") returns exactly "9007199254740993". That value is 2^53+1, the smallest integer a double can't represent, so the check catches any REAL affinity.